The charge model carries the charge-class name but lacks the patient's home phone, profession, address, company, country, province, city, town, native place and nation, plus medical-record number, networked patient class and a voided flag. Charge screens need these to show patients and skip voided records.

Today this model in ZYHISModel exposes fields like ChargeClassName but nothing for the patient's contact and demographic details, no medical-record number, no networked-patient class and no way to tell a voided record. The new charge business logic filters out rows whose IsInvalid is true, so the model needs that flag; this class is probably the one that logic loads, but I should confirm. I follow the existing pattern of display-ready name strings such as ChargeClassName rather than adding foreign-key ids for each lookup, because callers want text to show. MedNo gets a comment saying it holds the prepayment voucher number when topping up.

Edge cases: IsInvalid defaults to false and NetWorkingPatClassId to 0, so any query that doesn't fill them treats rows as valid and class 0. The DAL mappings and SQL that populate this model still need a look to select the new columns. A test should confirm a record flagged invalid is excluded from the lookup by auto-id list, and that names and MedNo come back filled.